The social benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) has a yes/no flag that tells whether a benefit type counts toward ZUS contributions, but the import form still refers to it by an old, unclear name. The table definition and the other browse and import screens are moving to the ZUS-based name, so this form has to follow. Otherwise it no longer builds, and the flag stops loading, resetting and refreshing together with the other fields. The form should keep treating the flag exactly as it does today. Only the name it uses should change.

This import form in ZENRIVAN.iImport_170_226 handles every field of tableSLOW_Rodzaje_swiadczen_socj the same way. It touches each field in five places. It hooks BindControls onto the field's eventUpdate_ event and later unhooks it. It calls the field's Register method with reflect. It calls the field's Read method on the current row. It resets the field to its empty value when the record is cleared. The contribution flag goes through all five places under the name CzyDRAMERO, and it is cleared to false like its neighbours CzyPodatekDoch and CzyIKS.

The need comes from outside this file. The table class is taking on CzyZUS as the name of that flag, which states what it means: whether the benefit is subject to ZUS. The old name's meaning is unclear. The browse form in iBrows_251_286, the import form in iImport_251_286 and the browse form in iBrows_170_226 are all moving to the new member names at the same points. Once the old members are gone, every reference here to eventUpdate_CzyDRAMERO, RegisterCzyDRAMERO, ReadCzyDRAMERO and the CzyDRAMERO property stops compiling.

I could leave a forwarding property and event under the old name in the table class and touch nothing here. I don't want to. The per-field pattern is built so that one field maps to one event, one register call and one read. An alias would mean two event names for one field. If one screen subscribed through one name and unsubscribed through the other, BindControls could stay attached after the form is torn down. A clean rename at all five points keeps the form the same shape as the others and keeps the field list lined up with the table's member order.

The edge cases sit in how these calls pair up. The += and -= on eventUpdate_CzyZUS must both use the new name, or the handler leaks or never gets detached. RegisterCzyZUS probably ties the property to a column or display name through reflection, and ReadCzyZUS pulls the value out of the row. I need to check whether the underlying column in the data source was renamed as well, or whether only the member name changed while the read still maps to the old column. If those two disagree, the flag would quietly read as false on every row. The reset value stays false, so clearing behaves exactly as before.

Beyond these five spots, I still have to search this file and the rest of the project for anything else that uses the old name. That covers a CzyDRAMERO_String accessor used for display, an edit control named after the field, and any grid column caption or filter text. The browse form in iBrows_251_286 and the import form in iImport_251_286 have display code near their CzyPodatekDoch_String handling that probably needs the same treatment, so this form may have a matching block further down. Any remaining code reference to the old member names is a compile error, so building the whole solution is the first check.

For tests, I want to pin down four things. Loading a row where the contribution flag is set must produce CzyZUS true on the table object. Clearing the form must set it back to false. Changing the flag must raise the update event and run BindControls. After the form unhooks its handlers, further changes to CzyZUS must not call back into it. The test should also confirm that registration exposes the field under the name the screens and reflection code expect.